The tutorial's progress methods take a parameter called `num`, which says nothing about what it is. It is the step being completed, and the doc comment has to explain that. The popup-hiding loop also uses an unusual index name. These names should read clearly so callers and maintainers see intent without guessing. Behavior must stay identical.

Both `addProgress` and `addProgressDelayed` compare their argument against `progress`. They increment only on a match, so that a stale or repeated trigger for an earlier step does nothing. The argument is therefore the step number the caller believes it is completing, but it is called `num`. Renaming it to `step` makes the guard read as what it is. I'll update the doc comment to match, since it refers to the parameter by name. In `hidePops`, the loop index `a` walks `popups` and indexes `optional` in parallel; a conventional `i` is clearer.

This is a pure rename with no logic change. The comparisons, the increment, the null check on `optional [i]`, and the loop bound on `popups.Length` all stay as they are. C# callers pass these positionally, so callers probably don't need edits, but I should check whether anything uses named arguments. Any existing tests should pass unchanged.